Syncing the reconciliation acts register wipes the locally stored acts before the download starts. If the connection drops or the service throws partway, the user is left with an empty register, or with only the acts fetched up to that point, and previously saved acts are lost. A failed sync should leave the stored acts exactly as they were. The local store should be replaced only when the whole download completes.

Right now the sync handler calls Profile.ActsStorage.CleanDB(true, false) as soon as the splash is shown. It then pages through the service 20 acts at a time. For each act it saves the header, the signers and, when present, the HTML body straight into the store. Any exception in the loop, such as a CommunicationException on the very first call, leaves the store already cleared. The existing comment even admits this. The fix is to defer every write. I collect the saves as a list of Action delegates while paging, then call CleanDB and replay them only after the loop exits normally.

I considered reading everything into typed lists of acts, signers and bodies first. That means duplicating the save shapes, though. Closures keep the existing calls intact, so the change stays small. One catch with closures: the signer is built into a local before it is captured. Constructing it inside the lambda is probably fine too, but capturing sign from a foreach is the kind of thing I would rather not rely on. newAct and htmlAct are per-iteration locals, so capturing them is fine. Memory grows with the number of acts held until the end, which should be acceptable. A test should stub CFD_GetActChanges to throw, pre-seed one act, emit Sync, and assert that the stored act ids are unchanged afterwards.